The installer's message boxes, namely the "are you sure you want to cancel?" prompts and the error box shown when the engine reports an error, carry a title that never names the product. People running several installers cannot tell which one is asking, so the title should include the product name, and it should stay localizable. Separately, the comments next to the InstallLocation and LicenceAccepted setters say that calling CanExecute on SetupOptionsOk and LicenceAgreementOk does not raise CanExecuteChanged. That contradicts how the command behaves and misleads readers. Those comments should describe the real behaviour.

Today three places call MessageBox.Show with Resource.ERROR_DIALOG_TITLE passed straight through as the caption. Two are cancel confirmations with Yes/No buttons. One returns early on No. The other assigns Canceled from the Yes result and then raises Title and the cancel-button notification. The third is the error handler, which marshals onto SetupToolBootstrapper.View's dispatcher with Dispatcher.Invoke. In all three the caption is a fixed string, so the product never appears.

I want the product name inside the localized title rather than appended to it, because translations need to control word order. So the resource string gets a {0} placeholder, and each call site wraps it in String.Format with SetupToolBootstrapper.ProductName. That means the bootstrapper class has to expose ProductName; I still need to check how it gets that value, probably from the bundle or engine variables. I could factor the formatting into a small helper. With only three identical call sites I'll keep it inline for now and revisit if more dialogs appear. Every localized copy of ERROR_DIALOG_TITLE needs the placeholder. Without it String.Format returns the title with no product name. Stray braces would throw FormatException at the moment an error is being reported, which is the worst possible time. If ProductName is null it is formatted as empty, so the title would read oddly but not crash. In the error path the name is read inside the lambda on the UI thread, which is fine if it is a simple value set before the UI starts.

The comments in the InstallLocation and LicenceAccepted setters claim CanExecute(null) only evaluates the predicate. My understanding is that DelegateCommand.CanExecute raises CanExecuteChanged when its result changes, which is the whole reason those setters make the call. I'll confirm that against DelegateCommand's implementation and then rewrite both comments to say so, the second one referring back to the first.

The bootstrapper is also getting its assembly-level BootstrapperApplication attribute alongside this, so the host can find SetupToolBootstrapper. That is unrelated to the titles. For tests, I want to pin down that each dialog caption equals the formatted title with the product name substituted. I also want a check over every resource culture that ERROR_DIALOG_TITLE formats cleanly with one argument. If it is practical, a test should confirm that changing InstallLocation or LicenceAccepted raises CanExecuteChanged on the matching command.